Setting a field value through the SharePoint list item helper fails silently. If the field does not exist, the value has the wrong format, or the save throws, the caller gets no error and has no way to tell. When the save throws, AllowUnsafeUpdates also stays on for that web. Parse behaves the other way round: an unknown enum name throws, where every other branch falls back to the default value. Set should report failures and always reset the web, and Parse should fall back consistently.

Both Set overloads assign item[key], turn AllowUnsafeUpdates on, and call SystemUpdate(false), all inside a try with an empty catch. Any error is lost, whether it is an unknown field name, a bad value, or a failed save. The comment even admits that the reset line is skipped when SystemUpdate throws, so unsafe updates stay enabled on the web. I want to replace the empty catch with a finally block that sets AllowUnsafeUpdates back to false. That one step resets the flag on every path and lets the exception reach the caller. I'll change the doc comment so it says failures reach the caller. Catching and rethrowing would add nothing over finally. One side effect: when the assignment itself throws, finally still writes false even though the flag was never turned on. That seems harmless, though it would overwrite a true value set by an earlier caller, which is probably acceptable.

In Parse, the enum branch calls Enum.Parse directly and throws ArgumentException on an unknown name. I'll catch only ArgumentException and return defaultValue, so it matches the other branches without hiding unrelated errors. Callers that relied on Set never throwing need a look. The tests should check that Set throws ArgumentException for a missing field name and FormatException for an unparsable date. They should also check that Parse("Bogus", SPViewScope.Default) returns Default.